When a child progress item finishes, fails with an exception, or has been removed so its name can no longer be looked up, the parent progress tracker is meant to mark that subtask as finished. Right now the flag never sticks: the stored subtask details still say "not finished" afterwards. So the parent keeps treating finished, failed or vanished children as still running, and its overall progress and completion are probably wrong. The finished state should be kept in the stored subtask list in all three situations, and the comments next to the code should say what actually happens.

In three places the handlers find the matching entry in subtaskDetails_ by comparing subtaskIDs_ with e.ProgressItemId. They read subtaskDetails_[i].Item2 into a local and set its Item2 to true. These places are the normal completion path, the exception handler that logs "Unknown progress task id", and the branch where Pump.TryGetProgressItemName fails. StructPair is a value type, so the local is a copy and the stored entry never changes. The existing comments even admit this, so the write has no effect and the finished flag is lost every time.

The fix is to write the changed copy back in each place. In the exception path and the name-lookup path I assign the copy straight to subtaskDetails_[i].Item2. That only compiles if Pair is a reference type with a settable Item2, which the indexer access implies, so I still need to confirm it. In the completion path I replace the whole entry with a new Pair<string, StructPair<double, bool>> that keeps the existing Item1 and takes the changed struct. Both ways leave the list holding the flag. I could change StructPair into a class instead, but that would alter copy behaviour everywhere it is used, so the local write-back is smaller and easier to check. The misleading comments also need rewording so they no longer say the write is lost.

Loop behaviour stays as it is. The exception handler has no break, so it marks every entry whose ID matches, while the other two paths stop at the first match. The percentage held in Item1 of the struct is carried through untouched. A test should finish one child normally, make another fail, and remove a third. It should then check that the stored entry for each now reports finished and that the parent's completion logic counts them.